Reopening the friends panel after it has been opened before makes friend online/offline, add, remove and nearby-change notifications fire its handlers several times, once per open. Each event should reach the panel exactly once however often it is reopened, so the list is not refreshed redundantly.

FriendsPanel.Open reuses an existing instance and only reactivates it, but OnOpen runs on every open. OnOpen subscribes OnFriendOnOffLine to Game.Sig.Friend's slot_OnFriendOffline and slot_OnFriendOnline, and subscribes OnAdd, OnRemove and OnNearbyChanged to FriendsManager's m_onAddSomeone, m_onDelSomeone and m_onNearbyChanged. Since the instance is kept, every reopen stacks another copy of each delegate, so handlers run repeatedly. The doc comment on Open even says the subscriptions are added again each time.

I could move the unsubscribes into a close or hide path, but I'd have to be sure that path always runs before the next OnOpen, and that still needs a look. Removing each handler at the top of OnOpen before adding it is idempotent and local: removing a delegate that is not subscribed does nothing, so the first open is fine too. I also update the doc comment. A test should open the panel twice, raise each event once, and check that each handler runs exactly once.